Identifiers without an underscore, such as "Values12", currently give no index: the parser reads only the integer after the last underscore and returns -1 otherwise. Such names should yield their trailing number, so "Values12" gives 12. Underscore-separated names like "Values_12" and "Out_-3" must keep working as they do now. Identifiers that are all digits, or that have no trailing digits, should still return -1.

Right now the method takes LastIndexOf("_"), adds one, and treats a start of 0 as "no underscore", so "Values12" falls through to -1. The only way the current code locates the number is by that separator. I want a fallback for when there is no underscore. It walks back from the end over digits with char.IsDigit and lands on the first trailing digit. Then it steps back one so that the existing increment lands on that digit. This keeps a single bounds check and a single Substring/TryParse path instead of a second parse branch. The underscore case still uses the same start as before. I only scan for digits when there is no underscore at all. That means "Out_-3" still goes through the underscore path, while a name like "Val-3" gets no sign in the fallback.

Several edge cases come out of the shared check. An all-digit identifier starts at 0 and returns -1, because there is no name before the digits. A name with no trailing digits starts at the length and also returns -1. A null identifier still throws before any check. The doc comment and the inline comment need rewording to match. Tests should pin "Values12"→12, "Values_12"→12, "Out_-3"→-3, "12"→-1, "Values"→-1, "Values_"→-1. Callers that relied on -1 for underscore-less names probably need a look.